On the slip (distinta) screen, changing the number is checked: it must be above 0 and not already used by another slip of the same type and year. Changing the year is not checked at all. The new year is stored as is, so a user can move a slip into a year where its number already belongs to another slip and end up with a duplicate. A year change should follow the same rule and show the same message. When the change is refused, the field should go back to the previous year, and the stored year should stay unchanged.

Today DistAnno_Validated only copies NTSCInt(edDistAnno.Text) into oCleDist.nDistAnno. DistNum_Validated does the real check. It rejects a number that is 0 or below, and a number for which GetDatregNumregDaDist finds a slip of the same strDistTipo and year, unless that slip is the one being edited (same lNumreg and strDatreg). On failure it shows "Numero distinta … non valido o già utilizzato" and puts lMemnumpro back. The rule depends on the year, so changing the year can break it just as changing the number can. Nothing catches that.

I'll move the check into one private function that takes the year and number to test, so both handlers share exactly one rule and one message. To show the message and return False I plan to use Rifiuta; I still need to check what it does to be sure it behaves that way. DistNum_Validated keeps its flow: it returns early when the number equals lMemnumpro and restores lMemnumpro when refused. It now tests the year currently in edDistAnno against the number it is checking.

In DistAnno_Validated I'll first return early if the typed year already equals oCle.nDistAnno, so leaving the field without editing it raises no message. Otherwise I test the new year together with the number in edDistNum. If it passes, I store it in nDistAnno. If it fails, I write the old nDistAnno back into the text box, so the screen and the object agree. A number of 0 or below will also block a year change. That is consistent, because the number field already refuses it. The handler gets the same Try/Catch with Errore that DistNum_Validated has.

The test sets year 2025 and number 1, which are accepted. It clears the messages and types the current calendar year. For that to fail, slip 1 probably has to exist for that type in the current year in the test data, which I should check. The test then asserts that exactly the refusal message appears and that both edDistAnno.Text and nDistAnno read "2025" again.